winSAT does not start up with the same context that winCRM sets up. The technician ID that forwarded queries rely on is never taken from the saved settings. The app also does not know whether that technician is an administrator, whether it runs as a single-workstation install, or where the ERP databases are. It cannot yet fill a priority list either. winSAT should pick all of this up at launch the way winCRM does. It should also honour winCRM's "RS" reset argument. Screens that read nullable flags and dates from the database should get sensible defaults instead of failing.

Today IdTecnico is a plain Friend field in the shared module, and frmReenviar reads it for the sending technician's name and address. This module never assigns it, so unless something else sets it, it stays at zero. The saved setting is where the technician really lives, so I want IdTecnico to read My.Settings.IdTecnico directly. Read-only is better than a field copied once at load, because there is then a single source of truth. The cost is that any existing assignment to IdTecnico stops compiling. I need to search the project for writes to it and remove them.

The new frmMain_Load needs somewhere to keep what it works out. That means the administrator flag, whether to use the assigned technician, whether this is a single-workstation install (detected from ".sdf" in the connection string), and four ERP connection strings read from Auxiliar and EJERCICI. These go in the shared module next to IdDepartamento so every form can see them.

Loading the administrator flag needs a boolean reader that tolerates Nothing and DBNull. I am adding BooleanSiNull alongside the existing CadenaSiNull. It returns False for null values and also when CBool throws on an unconvertible value, so a bad row never stops startup. FechaSiNull does the same job for dates. When IsDate rejects the text it returns 1 January 1900, so callers need to treat that value as "no date". FechaFormatoSQLDe returns yyyyMMdd with no quotes, and the comment makes clear the caller adds them. I am keeping quoting out of it so the string can also be built into other expressions.

I also need a Prioridad class with an ID and a name. Its ToString returns the name so list controls show it directly. There is a second problem in the forms. Inside a Form, a bare Left or Right resolves to the control's position property and not the string function. The string calls in frmMain, frmEmailCliente and frmBuscar must be qualified as Strings.Left and Strings.Right.

Tests should check that IdTecnico follows the setting. BooleanSiNull should give False for Nothing, DBNull and garbage, and True for True. FechaSiNull should give 1 January 1900 for invalid text. FechaFormatoSQLDe should produce eight digits with no quotes.